In the code that prepares the measurement dialogue, LVOC and VOC tests are set up in two separate branches that do exactly the same thing. The comment also describes this poorly, as if these types only "restrict" compensation. The wanted result is code and a comment that make clear both types are offered no compensation, with unchanged behaviour.

Right now, after assigning MeasureCommand, the code has an if/else-if pair. The LVOC branch and the VOC branch each set frmMeasurementDialogue.EnmCompensationType to a new empty List<EnumCompensationType>. Any other test type leaves the property as the dialogue already has it. Having two branches suggests the types are handled differently when they are not. The comment's wording, "restrict the offered compensation types", hides the real effect, which is an empty list, so no compensation at all.

I'll join the two branches into one condition using || and rewrite the comment to say these types get no compensation. I'm not pulling the list into a shared instance, because a new list each time keeps things as they are now. Behaviour does not change. A test should confirm that LVOC and VOC both end up with an empty EnmCompensationType, and that any other test type leaves the dialogue's value unchanged.